On the second step of the application form, unticking a hardship reason that other answers depend on brings up a confirmation dialog. That dialog always names "Reduction of Income", whatever box the client actually unticked. So someone unticking partner lost employment, overcommitment, unexpected expenses, medical circumstances, birth of a child or loss of a family member is asked about removing "Reduction of Income". This misleads clients about what they are about to lose. Each confirmation should name the reason the client is actually removing, matching the wording that reason has elsewhere in the form.

Each hardship-reason handler in this part of StepTwo works the same way. When a box is unticked, it collects the dependent references and turns them into display names with GetDescription. If there are any, it calls Services.App.AskYesNoQuestion with BaseRemoveMessage and stores the answer in navigate. A "No" leaves FormData and the flag unchanged, but the state notification still runs. Every handler passes the literal "Reduction of Income" as the first argument to BaseRemoveMessage. The string was probably copied from one handler into the others and never updated, so six different reasons all ask about the wrong one.

The fix is to pass the description of the reason being handled. The handlers already call GetDescription on the reference items, and ProgressAppForm has members for these reasons: PartnerLostEmployment, Overcommitment, UnexpectedExpenses, MedicalCircumstances, BirthOfChild and LostFamilyMember. Using ProgressAppForm.X.GetDescription() keeps the dialog text the same as the label the enum gives that reason. I could type six new literals instead, but they would drift from the enum wording and invite the same copy-paste mistake again. Deriving the text from the enum keeps one source of truth. I am not moving the confirmation into a shared helper either; that would be a wider refactor than this label bug needs. Before relying on GetDescription, I still need to check that each of these members carries a description attribute.

The matching handlers in the other StepTwo part have the same defect for RelationshipBreakdown, BusinessChallenges, NaturalDisaster, Addiction and Incarceration, so they get the same treatment there. The yes/no flow, the "Yes"/"No" button labels and the list of reference names stay exactly as they are; only the first argument to BaseRemoveMessage changes. Whichever handler deals with reduction of income itself probably already wants the literal text it shows and should keep it, though it is worth checking that it matches its enum description.

A test should untick each affected reason while it has at least one dependent reference. It should then assert that the text handed to AskYesNoQuestion contains that reason's own description and not "Reduction of Income", plus the reference names. Stubbing Services.App to capture the message would make this simple. A second check should confirm that with no references no dialog appears, and that answering "No" still leaves the data untouched.